When a second report is written into the output window, for example a Power run after a Sample Size run, the navigation tree looks right at first. Then the first key typed in the report rebuilds it, and the tree the report writer built is lost. After any edit, the tree should still show the current report's title with its sections beneath it.

Before a new report is written, the active output form is emptied. The Charting code selects all of `textControl1`, clears it and clears `NavigationTree.Nodes`. It does not touch `PreviousTargets`, so the window still holds the first report's target names. When the user edits, the form probably compares the document's current targets against `PreviousTargets`. They differ, so it treats the change as structural and rebuilds the tree, discarding what `ReportWriter` laid out. The fix belongs where the tree is emptied: set `PreviousTargets` to Nothing there, so the new report's own names become the known targets. Rebuilding the tree on every edit, or skipping the comparison, would hide the symptom and lose real structural updates. Other places that clear the window in a similar way still need a look for the same omission.

The test should use the real path. It sets up an active output form and writes two reports in turn through `PrepareFramesForUpdate`, `SetRulerTabs`, `WriteReport` and `AppendTextAndReset`, resetting `CursorPosition` to 0 before each as a run's page settings would. It then sets `ProcNotRunning`, types one character, and asserts that the first tree node starts with "Power" and its first child starts with "Results". Running two reports matters, because a single report never has stale targets.